When a new firmware snapshot loads into the retro setup view, edits still pending from the previous snapshot carry over. They can then show up against, or be written to, a file they were never made for. A fresh load should start with no pending changes. Callers that reload deliberately should be able to keep them.

Today LoadSnapshot reads the source and fills the UI, but it never touches the three pending-edit collections: _changes, _textChanges and _orderedListChanges. Whatever the user edited before a load survives it. When the next snapshot comes from a different file, those entries probably still refer to settings by key. They would then be applied to the new file or show up in its change count. The simplest fix is to clear all three at the top of LoadSnapshot, before the try, so even a load that fails does not leave stale edits.

Some callers probably reload the same source on purpose, for example to refresh after a save or a re-parse, and want the edits kept. So I'll add an optional resetPendingChanges parameter that defaults to true. Existing call sites get the clearing behaviour, and those few can pass false. Those call sites still need a look. A test should load one snapshot, make an edit, load another, and check that nothing is pending. It should also check that passing false keeps the edit.